The Aroon Up and Aroon Down values come out scaled against the bar position from the start of the series, not against the lookback window. The output therefore drifts as the series grows. Both values should measure how recently the high or low occurred within the numdays window, as standard Aroon defines it.

The current formula computes 100 * (i - (i - fromhigh_)) / i, which reduces to 100 * fromhigh_ / i. It gives the position of the extreme as a fraction of the whole history up to bar i, and the existing comment admits this. For fromhigh_ 45 at i 50 it yields 90. The result ignores numdays entirely. Late in a long series it crowds toward 100 whenever the extreme is anywhere near the present, and it is not an Aroon reading at all. Aroon down has the same problem with fromlow_.

Standard Aroon is 100 * (numdays - bars since extreme) / numdays. Here (i - fromhigh_) is the bars since the high, so I substitute that and divide by numdays. The same example with numdays 25 gives 80. This assumes the search loop above only looks back within the window, so bars since stays between 0 and numdays and the result stays between 0 and 100. I should confirm that bound on the loop. A test should pin down the case of an extreme on the current bar giving 100, an extreme at the window edge giving 0, and the 45/50/25 example giving 80 for both up and down.